Several form tests hard-code screen positions that no longer match how levels are laid out. Level 2's first outline point is expected at (258, 126). The point used to hover and click the fifth level thumbnail is (196, 33), and level 5's first outline point is expected at (258, 98). The tests should again match the current level geometry, so that a real regression in loading levels or picking thumbnails makes them fail, not a stale number.

The tests check two things. After a reload or after `pnl_geom_LevComplited`, they expect "Level 2 of 99" with `FirstOutlinePoint` at (258, 126). In the thumbnail test they move the mouse to (196, 33), expect `selthumb` to be 4, click, and then expect "Level 5 of 99" with the outline starting at (258, 98). These values come from the level shapes and how they are placed on the form. That placement has probably shifted: level 2 now starts at (269, 126) and level 5 at (260, 114). Because the thumbnails are drawn from the same level data at scale 0.15, the old hit point may no longer fall inside the fifth thumbnail's `levthumbs` path.

I want to keep every assertion and only update the numbers. Loosening the checks to ranges, or dropping the coordinate checks, would hide real layout bugs. So level 2 becomes (269, 126) in both places it appears, and level 5 becomes (260, 114). For the hover and click I pick (185, 37). I need to confirm that point lies inside thumbnail 4 and not inside any neighbour, or `selthumb` would be wrong. I'll also update the comment that explains why the point is chosen.

The tests should still pin down the level index, the level text, panel visibility and the exact first outline point. The hover and the click must use the same coordinate so that selection and activation stay consistent.